The truck placement frame on a parking waypoint does not reliably come back into use. When a vehicle is already present at startup, the frame's placement and initial color are not set up. When the waypoint becomes visible again, the frame stays hidden and an unvisited waypoint stays inactive. Exiting the zone can also throw if no timer text exists. The frame and waypoint should behave correctly in all of these cases.

At startup, when GameManager.Instance.Vehicle is not null, the code only calls InitTextObject. It never looks up the truck placement object and never gives the frame its starting color. So truckPlacement is probably unset or left in a stale state. In the visibility path, the code sets visibility on the waypoint visual instances and then calls SetVehiclePlacementFrameColor(1). It never turns truckPlacement back on and never re-enables the component. A waypoint that was disabled earlier therefore stays dead even though it is now visible. The exit handler also reads timer.text without checking timer first, which fails when no timer is assigned.

My plan has three parts. In the vehicle branch I call GetTruckPlacement and then SetVehiclePlacementFrameColor(0), so the frame exists and starts neutral. When the waypoint becomes visible I activate truckPlacement, and I set enabled only when IsVisited is false, so a finished waypoint does not start updating again. I add a null check on timer before comparing it with goText. Tests should cover three things. First, a visible unvisited waypoint ends up enabled with an active frame. Second, a visited waypoint stays disabled. Third, leaving the zone without a timer does not throw.